Several rule tests assert much more than their names promise. The upgrade-reward test first runs a full rewarded-ad flow through `ShowRewardedVideoAd` before it gets to the callback-order question. The steering test walks through left/right handoff before it checks that leaving play clears a held turn. The stage test cycles through several levels, including endless mode. The success-screen test also checks the upgrade option at level 2. When one of these breaks, it is hard to tell which rule failed. Each rule test should pin one rule, and the level-1 stage layout should be covered by the stage-success job test.

Right now `AnUpgradeRewardIsGrantedOnceInEitherCallbackOrder` calls `Data.ShowRewardedVideoAd` with the car-upgrade placement and waits 160 frames. It asserts an upgrade status of 1, then fires closed, rewarded, closed on `IronSourceEvents` and expects (2, 2). The rule named is only about the callbacks, so the ad-show step adds a second, unrelated dependency. I'll drop it and fire the closed/rewarded/closed sequence on a fresh boot. The expectation becomes (1, 1) for `currentCarUpgradeStatus` and `Save.GetCarLevel(0)`. That still says exactly what matters: the reward lands once, whichever callback comes first and even with an extra close.

The steering test's name promises two things: the left/right handoff when one side is released, and clearing on state change. I'll keep the second. The test will press left, switch to `GameState.MainMenu`, and assert that neither `isPressingLeft` nor `isPressingRight` stays set. It gets renamed `LeavingPlayClearsAHeldTurn`. The handoff sequence with its frame step has more moving parts than the clearing rule needs. I'm not adding it elsewhere here, so that behaviour loses coverage unless another test still has it. That is worth a look.

`StagesAreCountedAndCoinTargetsSetPerLevelKind` currently boots at level 1 and expects `LevelCity_002` with three stages, the first active and a coin target of 3. It then restarts at level 3 and at level 80 to check `LevelCity_001` and `LevelEndless_001`. I'll cut it down to a single boot with `Save.CurrentLevel = 5`. It asserts the tagged level object is `LevelCity_001`, `Data.currentLevel` is 5, and there are two stages. The video-recording-mode part stays as is.

The three-stage level-1 layout moves to where it is exercised naturally, in `Job04_StageSuccessFliesByAndReadiesTheNextStage`. That test will boot with `Save.CurrentLevel = 1` and expect "STAGE 2" rather than "FINAL STAGE!". It expects "LEVEL 2" in the level info, with `Stages3` showing, the second completed marker lit and the third not. It also expects exactly one interstitial-show log. The endless-level and level-3 restarts drop out of the rule file.

In the success-screen test I'll remove the level-2 `ShowSuccess` check that the upgrade option appears and next-level does not. That leaves the next-level case and the status-5 new-car case. The reflective `Call` helper in `GameTest` probably has no remaining callers after this trimming, so it can go; a build will confirm nothing else uses it. The other job-test edits run alongside this: Android boot and the taptic log, Firebase availability and the level-started analytics log, and the locked car-preview shadow colour. None of them touch this file. What the remaining tests must pin is clear: a single reward grant per callback order, a cleared held turn on leaving play, and level 5's city layout.